The general message panel is only drawn on top, with an OK that can be tapped where it appears, on the parent portal. On the other screens, such as student login, sign-up, forgot password, parent login, delete and edit profile, and the profile screen's password sign-in, the message is not drawn over the screen's pop-ups. Tests there keep typing and tapping the fields behind an open message, which a real user cannot do. Every screen's general message should sit over everything and be closed through its OK, and the tests should close it the way a player would before going on.

Right now the scene rule for PanelGeneralMessageScript only gathers the category icons and hides the panel. Layering and the OK's tap point are set up just for the portal, inside CreateProfilePages, which puts the portal's panelGeneralMessage on top at 20 and wires its OkButton to close. Everywhere else the message has no place in the drawing order and no reachable OK. Because of that, the tests in this file can get a refusal such as "We can't find that email or password" or "Please Select a Country." and then type a new password or pick a country underneath while the message is still up.

I'll move that setup into the shared rule. When a panel is named panelGeneralMessage, it goes on top at 60, which puts it over the screens' pop-ups, and its OkButton is tapped at a point below its middle to call close. This covers every screen that holds one, including the portal, so the portal-only block in CreateProfilePages can go and its summary no longer needs to mention the portal's other messages. I'm keying on the name and not applying this to every PanelGeneralMessageScript because a created profile's message holds the buttons its own screen's rule draws. That case keeps its existing wiring, with the OK going to clickedCreatedNewStudent.

Once the message really covers the screen, a tap behind it should land on the message and not on the field, so these tests have to dismiss it first. The portal tests already have a private CloseMessage that taps the OK where it is drawn and runs the loop for a second. I'll move it into AppScreen so every test class can use it, and make it assert that the message's gameObject is inactive afterwards. Then the portal's separate Assert.False on the message becomes redundant. I prefer tapping the OK over calling close directly, because the tap also proves the OK is reachable where it is drawn, and that reachability is the point of the change.

In this file I then need to close the message after each refusal that leaves one open, before the next interaction. That covers the student sign-in with the wrong password, the missing country on sign-up, the forgot-password warning, the delete and edit profile password refusals, both parent-login refusals, and the profile screen's wrong password in PlayProfile. A few spots assert only that a warning object is active, for example WarningForgotmPassowrd, WarningDeletePassword and WarningLoginPassword. I'll still close a message there, on the assumption that one is probably shown alongside the warning. Since CloseMessage asserts the panel ends up inactive, it will tell me if any of those screens doesn't actually raise one. The parent login closes twice, once after the empty-password warning and again after the wrong password.

One ordering detail. In the student login case the username is cleared after the refusal, and I close the message before asserting that, so the remaining assertions check state once the message is gone. The checks that follow, such as the page position or SignIns count, shouldn't depend on the message, but I'll watch whether closing disturbs them.

The tests should pin down two things. First, each general message can be dismissed by tapping its drawn OK, and it is gone after a second of the loop. Second, the next tap or type reaches the screen behind. The other test classes, such as the parent sign-up with "That email address has already been used." and "Oh no!", need the same closes, and the shared helper serves them all.